The client side of the friend list only half works. Invitations land in the local cache, but nothing tells the game: there is no event when an invitation arrives, is declined or is accepted. The client never receives its friend list and cannot read it. It also never hears when a friend is added or removed, or logs in or out.

The server should tell peers when their account logs in or out. Clients should keep an up-to-date friend list with online status, expose it publicly, and raise events for each change, so that a game can build a working friends UI.

On the client, the module's Start and Stop are empty. The invitation callbacks only touch the cache. `_RPCOnFriendInvitationReceived` adds to `s_cache.currentRecord` and `_RPCOnFriendInvitationDeclined` removes from it, and neither notifies anyone. The removal RPC uses `EliminateInvitation`. Nothing ever receives a friend list, so `s_cache.friendList` stays null and `isFriendListLoaded` has nothing to report. The comment above the received handler warns that `currentRecord` must be set before invitations arrive, or the handler throws a NullReferenceException. Right now nothing on the client sets it at all.

The master side is being filled in elsewhere. It loads and saves lists, tells the inviter either "OnFriendInvitationAccepted" or "OnFriendInvitationDeclined", and sends the removal message to the accepting peer. `LobbyPeer.loggedInAccount` now raises `s_onLoggedInAccountChanged` with the previous account, and the friend types get codecs. So this file has to hook the master into the log-in change and supply matching client handlers.

I subscribe `FriendListManager.Master.OnLoggedInAccountChanged` in Start and unsubscribe in Stop. Tying it to the module lifecycle keeps a restarted module from stacking handlers, which a static constructor or a one-time registration would risk. For the accepted case I add `_RPCOnFriendInvitationAccepted`, which mirrors the declined handler: it calls `RemoveInvitation` and then raises its event. The existing comment says the declined path and the eliminate path stay separate, so I leave that split alone.

The new friends region gets five handlers. The loaded handler assigns the incoming list to both `friendList` and `currentRecord`. That one assignment meets the ordering requirement in the comment, and it means invitations and friends live in a single record. The added, removed, logged-in and logged-out handlers update that list and then raise their events. The added event passes `friend.account` rather than the `FriendInfo`, so every friend event carries an `Account`. I also expose the cached list through a public `friendList` getter next to `isFriendListLoaded`.

Every event is guarded by a null check, in the style the file already uses. The static event fields (`s_OnFriendInvitationReceived`, `s_OnFriendListLoaded`, `s_OnFriendAdded` and the rest) still need declaring in the manager's other partial, with types that match these calls.

A test should pin down several things:
- A loaded list makes `isFriendListLoaded` true and sets `currentRecord`, so a following invitation does not throw.
- Received, declined and accepted each fire exactly one event and leave the record consistent.
- Log-in and log-out flip the matching friend's online flag.
- After Stop, changing `loggedInAccount` no longer reaches the master handler.